When an element is copied from another element whose ground elevation curve was never created, the copy step hands the target curve's CopyFrom a null instead of a curve. The copy should take an empty curve in that case, so copying behaves consistently whether or not the source curve exists.

In the copy path, when copyFrom is not null, the target curve is reached through the GroundElevationCurve getter so it exists first. The source side, though, reads the field m_elevationDepthCurve directly. If the source never created its curve, CopyFrom gets null. The existing comment says the curve's CopyFrom ignores any argument that is not a StationElevationDepthElementManager. So the null is silently dropped, and the target keeps whatever data it already had instead of being made to match an empty source. I could add a null check and clear the target explicitly, but reading the source through its own getter is simpler and mirrors how the target is handled.

Going through the getter probably creates the source curve lazily as a side effect. I still need to check that this is harmless for the source object. I'll update the comment so it explains the new behaviour. A test should copy from an element whose curve was never touched into a target that already has points, and check that the target ends up empty. m_elevationDataType is still copied as before.